The Ark client's result status no longer calls its success value `Success`; callers now compare against `ResultStatus.Ok`. Every backpack callback (item lists, item info, buying, selling, equipping, equipped gear, direct adds, the gifting checks and sending gifts) still tests for the old name. So this code no longer builds against the current client, and none of these flows can be used. The callbacks should recognise a successful Ark response under the new name and behave exactly as before: parse the data on success, and send every other status to the error handler.

Each backpack callback follows the same pattern. It logs `arkData.serialized` at `Debug.PrintLevel.all`. It then compares `status` against `Ark.ArkClient.ResultStatus.Success`. On any mismatch it calls `ErrorHandler(status)` and writes a `Debug.LogError` line that, in every callback except `get_equipped_equipmentCB`, starts with the callback's name and `arkType`. Only when the status matches does it go on to parse `arkData`. The callbacks that share this guard are `get_itemsCB`, `get_item_infoCB`, `buy_itemCB`, `sell_itemCB`, `equip_equipmentCB`, `get_equipped_equipmentCB`, `add_item_directlyCB`, `check_gifting_statusCB`, `confirm_gifting_passwordCB`, `check_receiverCB` and `send_giftCB`.

The problem is a naming one. The success member of `ResultStatus` is now `Ok`. That means `ResultStatus.Success` no longer resolves, and this file, like every other caller, stops compiling. Nothing about the meaning of the check changes: "not the success value" is still the failure condition. So the fix is to point each guard at `Ok` and keep the `!=` test and everything around it as it is.

I could instead put `Success` back into the enum as an alias with the same value as `Ok`. I'd rather not. C# allows duplicate enum values, but then `ToString()` on that value gives no guarantee which name comes back. Several callers put `status.ToString()` straight into their error logs, so the log text could become inconsistent. An alias would also leave two names for one idea and invite drift. I also thought about routing all of these guards through a shared helper, similar in spirit to the `CheckCallbackError` method elsewhere in the project. But that changes control flow in a dozen callbacks, and all that's needed here is a rename. So I'm doing the direct substitution.

On edge cases: because the guard stays an inequality, every non-success status still takes the error path exactly as before. That covers network failures, timeouts and whatever else the enum holds. The success path still parses `arkData` only after the guard passes. The log messages and the `ErrorHandler` calls stay unchanged. I'm not touching the wording of any log text in this change.

The rename has to be applied everywhere at once, or the build stays broken. Beyond this file, that includes `LobbyHost.DoWebObtainCallback`, the `TreasureGame` `CheckCallbackError`, the weekly and monthly sign-in callbacks, the revive callbacks, the marquee callbacks, and the `NetworkConnt` callbacks. Note that some of the `NetworkConnt` checks use `==` combined with `cmdData != null`, and some use `!=` combined with `|| cmdData == null`, so they need the same careful swap. I'll search the whole project for `ResultStatus.Success`, covering both the `Ark.ArkClient` and bare `ArkClient` qualifications. Other files probably use it too.

For verification, the first bar is a clean compile with no remaining references to the old member. Beyond that, a test should pin down both branches for at least one backpack callback. With `ResultStatus.Ok` it should proceed to parse `arkData` and must not call `ErrorHandler`. With any other status value it should call `ErrorHandler` with that status and return before parsing the data. It's also worth confirming that a logged status now prints as `Ok`, since tools that grep these logs for the old word would need updating.